Several editor behaviours are wrong. Uncommenting a line with Ctrl+U strips the "//" of a trailing comment after code, as in "nCount := 1; // reset", whether or not text is selected. Search and replace gives a wrong column when the previous column lies past the end of the line. Typing a decimal point in an initial value such as "x : REAL := 1." opens a completion list. Value checks let a negative BYTE through and mishandle a TIME literal too large to parse. A one-line snippet after an indent must land at the caret. All of these need regression tests.

Uncomment currently takes the first "//" on each line, in the selection loop and in the single-line branch on CurrentLine, and deletes it wherever it sits. On "nCount := 1; // reset" that turns a trailing comment into code, which is plainly wrong. I will add a second condition in both places: the trimmed line must start with "//". I keep the IndexOf call because the deletion offset still comes from it. The test runs Ctrl+U once over a SelectAll and once with the caret on the second line. It checks that the commented first line is restored and the trailing comment stays.

In the find and replace paths, nResultCol adds maxIndex whenever the search runs down and maxIndex is zero or more. When the previous column is past the line's end, the line is probably searched whole rather than cut, so adding maxIndex pushes the column too far. I will apply the shift only when maxIndex is no greater than items[syllableIndex].Length. That matches the existing comment's model: a cut line is shifted, and a whole line starts at column 1. Both the find and replace copies need the same guard. The test calls Replace with line 2 and column 30 on the main body. It expects Success, a single result at "2:4", and the body text unchanged.

For the dot, the method that sets _bHasPoint returns true in one branch but leaves the flag set when it returns false. The flag can then leak into the next list and probably filter it. I will clear it before returning false. The test types "x : REAL := 1." and asserts the context list is not visible. The existing VAR_O typing that follows then checks that a list on a line without a dot is complete. For the snippet, I register a temporary one-line "EI" fragment for "END_IF;" and type it after a tab. I remove it in a finally block so that other tests do not see it. The expected text is "\tEND_IF;". Whatever handles the indent still needs a look.

In value checking, the BYTE branch that finds "-" sets an error message but does not return. I will return -2 there, and the new InlineData for "-5" expects that. A TIME literal with a huge millisecond count throws OverflowException, which only the FormatException catch misses. Widening the catch with a filter for both exceptions keeps the same message and the -2 code. "TIME#99999999999999999999ms" pins that behaviour.

Alongside these, IsValidDate should enforce the 1970-01-01 to 2106-02-07 range that its messages state, and its summary comment needs updating. Lexem setup should also treat VAR_TYPE_PRJ_FUNCTION like VAR_TYPE_FUNCTION for highlighting. Neither of these gets a new assertion in this test file.